The health monitor reports each installed product, such as Dorneno, with its components and their state, but the product's version field stays empty. Operators need to know which build is installed. The product should report the version of its installed components, and a test should confirm it.

The background service goes through each product's components. It fills in instance info with ManageInstalledComponents.UpdateComponentInstanceInfo, but it never gives productVersion a value, so the product record that gets posted has no usable Version. The simplest rule is to let the product take the version of the first component found whose info is non-null and whose Exists is true. A product has no version of its own on disk, and its components are probably released together. Skipping components with missing or non-existing info stops a missing or absent component from setting the value. Checking string.IsNullOrEmpty(productVersion) makes the first hit win. Components found later cannot overwrite it, even if their versions differ.

The existing health monitor test already inspects the posted "Dorneno" entry. I'll assert that its "Version" equals the FileVersion of the assembly that holds IniParser, which I take to be the portal's, since the portal is the component the test runs. This pins the version to a real component rather than just checking that it is non-empty.